The evaporator calculation code is full of explicit casts at call sites: the literal selector passed to every GetOnePP property lookup is written as (short)2 or (short)1, the tube disposition is forced to int before calling Get_HTCsh, and other callers cast the fluid code and tube disposition to double before shell checks and pressure-drop calls. These casts clutter dense numerical code and obscure what is actually being passed. I want these call sites to pass their values plainly, with no change at all to any computed result, error code or message.

Today every refrigerant property lookup through oPPClc.GetOnePP ends with a selector written as (short)2, or (short)1 for the brine freezing-point query, followed by the ref lngErr and ref sErrMsg pair. In this file that pattern appears in the superheat loop (HV and Tsat at dblPx), in the outlet-chamber and outlet saturation temperatures stored on tRPP, in the start-quality iteration (Psat, DenV, DenL, HL, HV, Tsat), and in the distributor nozzle calculation (DenL, DenV, ViscL, ViscV at flPinx). The shell-side coefficient call to clShell.cShell.Get_HTCsh also casts tShFlag.TubeDisposition to int before passing it.

For the literal selector the cast does nothing useful. An integer constant that fits in the target type converts implicitly in C#, so writing 2 where a short parameter is expected compiles to exactly the same argument. The cast is noise that makes every lookup line longer and suggests a subtlety that isn't there. I will drop it everywhere, including in the sibling files that make the same GetOnePP calls, so the whole evaporator code reads consistently.

The tube disposition is different. Whether the bare value is accepted depends on the declared type of tShFlag.TubeDisposition and the matching parameter of Get_HTCsh. If the field is an enum and the parameter is int, removing the cast would not compile, so I have to confirm both sides agree before relying on this. The same goes for the sibling call sites that hand tShFlag.TubeDisposition and w.lngCode to clShell.CDp.Get_DPSHELL and, for w.lngCode alone, to CheckShellFlowRate, currently with (double) casts; those parameter types need a look too. I am deliberately not touching System.Convert.ToDouble(w.lngCode) in the Get_HTCsh call here; it is a conversion call rather than a bare cast, and I keep this tidy-up narrow.

The main risk with removing casts is overload resolution. If GetOnePP, Get_HTCsh or Get_DPSHELL has several overloads that differ in the type of these parameters, an uncast literal or value could bind to a different overload and silently take another code path. I need to check that each method has one applicable signature, or that the chosen overload is the same with and without the cast. The other arguments stay as they are: the -1E+35f sentinels, the 0/1 phase flags, and the Xstart double passed to the Tsat lookup in the start-point routine.

Beyond this file, the related evaporator sources carry identical patterns (dew-point pressure and outlet saturation temperatures, distributor densities and enthalpies, condensing-pressure and oil-return density lookups, and the dew and bubble enthalpy setup), and they should get the same treatment so no call site is left with the old style. Anything else calling these methods with casts should probably be swept as well, but each needs the overload check above.

As for testing, the point is that nothing numerical moves. A regression run of representative evaporator cases, with and without superheat, finned and plain tubes, and both the brine path (lngCode not 9999) and the user-supplied freezing point, should produce bit-identical outputs for tRPP fields such as Pstart, Tstart, Xstart, TochD and TotD, the shell heat-transfer coefficient, and the shell pressure drop. Error codes and messages from lngErr and sErrMsg must also come out unchanged, and the build itself confirms the type compatibility of the uncast arguments.